The settings model no longer compiles against the shared enumerations. The country, region, locale and app-mode types now use prefixed member names, and this class still refers to the old ones: the Belgium custom-settings path, the Germany ID-lookup default, the UK identifier default, the country switch and the starting defaults in LoadSettings. The settings also have no place for the app-configuration, connectivity-check and data blob storage addresses. Each of these needs a built-in default that a stored preference can override. The app should build again, keep its per-country behaviour, and expose those three addresses.

Today LoadSettings starts from a North America region, an English locale and the UK as country. It may then replace those from the language, the country or the device culture. The rest of the class branches on specific countries. Belgium is the only country whose custom settings are saved and read, under "custom_settings_BE", and saving them also stores the country as an int under "qualara_country". With no stored flag, the CRS ID lookup is on only for Germany. The UK/MY identifier is shown only for the UK. A switch also groups Belgium and the UK with several countries referenced only by cast numbers.

All of those references use member names that the enums no longer have. The class fails to build, and so do the sibling classes that pick default locales, build the country picker, drive the settings view model and choose the demo or full archive. I rename each reference to its prefixed counterpart: CNTR_BEL, CNTR_UK and CNTR_GER for the countries, DB_REGION_USA for the starting region and LOCALE_ENU for the starting locale. I don't introduce any new branching. I keep the cast cases such as (QUALARACountry)1 and (QUALARACountry)12 as they are. I still need to check that the underlying numeric values of the renamed enums did not shift. Those casts depend on them, and so does the int stored under "qualara_country". If the numbering moved, existing installs would read the wrong country and the switch would group the wrong ones. That is a data question, not a rename, and I want it answered before I call this finished.

The second need is three endpoint addresses. I add them as string properties next to OcrBaseAddress and ConfigBaseAddress, and load each one from its own preference key in the same block as those two. The neighbouring lines pass a literal default to Preferences.Get. I give each new property an initializer instead and pass the property's current value as the fallback. That keeps each default in one place, and the property holds a usable value even if something reads it before LoadSettings runs. There is a side effect. If anything assigns one of these properties before LoadSettings, that assignment becomes the fallback rather than the built-in default. I think that is acceptable, and arguably what a caller would want.

I also have to decide whether these addresses should be saved back. The loading side alone lets a stored preference override the default. Whether the save routine should write them too still needs a look. I don't want to persist a default and freeze it on devices if the built-in value changes later.

Beyond this class, every other consumer of the renamed members has to move in step. That includes the locale and country defaulting and the archive selection by app mode, which no longer needs the data models import. It also includes the country list, where the names change from spelled-out forms like Nederland and UnitedKingdom to prefixed ones, and the view model's UK/MY and Belgium/Germany checks. Some of those mappings are not one-to-one in spirit. For example, the old "no country" and world-region defaults now map to CNTR_OTHER and DB_REGION_EU. So I will read each one rather than rename mechanically.

A test should pin down four things. First, with nothing stored, the three new properties equal their initializers after LoadSettings. Second, with stored values, they take those values. Third, with no stored flags, the CRS ID lookup is enabled only for Germany and the UK/MY identifier is shown only for the UK. Fourth, saving and retrieving custom settings works for Belgium and still stores the country preference.